The DNS service file in RenbeRel.Services.Dns does not build cleanly. It imports namespaces it no longer uses, some of which probably no longer exist. A bare Dns.GetHostEntryAsync call is read as the enclosing namespace instead of System.Net.Dns. Separately, taking an app out of an NRPT rule can crash with a null reference when the flow has no DNS info in use. The file should compile, and that cleanup should tolerate the missing DNS info.

The file imports RenbeRel.Protobuf, Google.Protobuf, RenbeRel.Utility and a static import of PInvokeMethods, but nothing in it seems to need them. Since other parts of the project are being trimmed of protobuf and utility references, I'll drop these imports. I still need to check that no remaining code in this file uses a type from them. The host lookup calls Dns.GetHostEntryAsync with AddressFamily.InterNetwork. Because the code sits inside namespace RenbeRel.Services.Dns, the simple name Dns binds to that namespace rather than the System.Net class. I could add a using alias, but fully qualifying the one call as System.Net.Dns is clearer and touches nothing else. The IPv4-only restriction stays as it is.

In the NRPT cleanup loop, after logging and removing the ApplicationId from nrptApps, the code clears flowInfo.DnsInfoInUse.localDnsServers. A flow with no DNS info assigned throws there, and the rest of the cleanup never runs. A null-conditional access skips the clear in that case. It does not guard against localDnsServers itself being null, which I should probably check. A test should remove an app whose DnsInfoInUse is null and confirm that nothing throws and the app id still leaves nrptApps.